The admin search for approval-code rows always returns at most a fixed ten rows, whatever row limit the caller asks for. Search should honour the caller's requested limit so larger result sets are not silently cut short, and the tests should be able to check this.

Today the query in the search path sets its row limit to a constant 10 and never reads Top from the event args, so the Top value a caller puts on XEventArgs has no effect. I am changing the model to read objEventArgs.Top and fetch one row beyond it, probably so callers can tell more rows exist. The test helper Search in this file only fills T1 and V1 on the args, so it cannot drive that limit. I am adding an int top parameter and assigning args.Top from it. I prefer a required parameter to an optional one because I don't know what Top defaults to. If it is zero, the model would then fetch a single row, and callers that omit the value would quietly get a different result.

The existing readable-keys test then has to pass a value. With top 1 it should still get its two rows for u1, A1 and A2, because of the extra row. A new check should insert twelve A3 rows, which is more than the old cap of ten, and assert that top 11 returns 12 rows. That pins both the caller's limit and the one-extra behaviour.